In a new project, the stiffeners of this column connection have no material, and the project's material list does not track it the way it tracks the columns', plate's and bolts'. Only reading a saved project lists it, through its setter. The stiffener material should behave like the other parts' materials.

The method that registers this connection's selectors with the project adds ColumnUpMaterial, ColumnLowMaterial, PlateMaterial and BoltMaterial to data.General.Materials.Selectors, and the matching method removes them. StiffMaterial is in neither. As the other connection data classes note, the StiffMaterial setter is probably the only place that lists it, and that runs when a project is read. So a freshly created connection's stiffener selector never joins the materials list and never gets a material. The fix I want is to register it wherever the other materials are registered. I'd rather not add special initialization in the setter or the constructor. The same gap exists in the sibling column and base-plate connection classes, so those get the same two additions.

I should check that adding the selector a second time is harmless, since a project that is read might list it once through the setter and again here. I also need the removal so a deleted connection doesn't leave a stale selector behind. A test should create a new project with this connection type and assert that the stiffeners have a material. It should also assert that removing the connection drops StiffMaterial from Materials.Selectors.